The textual screen description a player or test gets lists texts and buttons, but says nothing about sprites that carry meaning. It misses the stars earned on the win screen and on level planes in the menu, locks, the secret plane, the tutorial finger, and which fail-screen animation is playing. When the fail screen offers the runner mini-game, there is no way to tell where the runner, the blocks and the Life are. It also does not say which background music is playing. Without this, tests have to reach into engine objects directly, and a player reading the screen cannot act on what is shown.

Today the screen builder walks the active objects by path. For each one it reports the texts, and for anything with a tk2dUIItem it reports a button, marked on or off when there is a tk2dUIToggleButton, and locked when it is locked. It then appends the level part through `_Level`. Pure sprites are never reported, so stars, locks, the finger and the fail animations go unseen. The tests work around this by checking objects directly with `Active(...)` and `Engine.Find("Finger(Clone)")`, and `Music()` scans the AudioSources itself.

I'll add one regex that matches the meaningful sprite paths and print "shows <path>" for each active object that matches. A regex fits because the names vary: Star0..n, Animate0..3, the Clone suffixes, and the win screen's StarStand/Sprite, StarMove/Sprite and StarScore/Star, which must be anchored on their parent so that generic "Sprite" children do not match. A "shows" line for the FailScreen(Clone)/Animate3 object triggers a runner summary. It gives the Packman's height relative to the CenterPoint child of the fail screen, and each Block child and the Life as rounded ahead/height offsets from the runner. Rounding keeps the output readable. For music I take the playing AudioSources whose clip name starts with "Background", join their names, and print "none" when the list is empty so the line always has a value.

The tests then read everything from the screen text. `Music()` parses the "music:" line, so an empty result becomes "none", and pausing should show "none". The win-screen star checks use the "shows" lines, and the number of star lines on the menu's level plane should equal the stars earned. The fail screen should show at least one AnimateN, with a "runner: height" line present when Animate3 shows. The finger check becomes a screen lookup.